The test comments in this suite start with internal tracking labels such as "job 24:" and "job 28:". Those labels mean nothing to someone reading the tests now; they point at a work log rather than at behaviour. The comments should describe only what each test checks, in plain sentences, so the suite reads cleanly and does not depend on outside context. Test behaviour must stay exactly as it is.

Each test here carries a short comment above its [Fact] attribute that says what behaviour it pins down. Examples are the ticker centre being driven by engine frames, a task sequence running its steps in order, a coroutine task stepping and being cancelled, the task queue reporting full progress, and ThreadSystem stopping when its pool component is destroyed. Every one of these comments begins with a "job NN:" prefix. That prefix refers to some outside work tracking, not to the code, and it will age badly.

I am only rewording comments. I drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. The second line of the ThreadSystem comment continues the sentence and needs no change. I am not touching test names, attributes or bodies. Rewriting the descriptions more fully is possible, but the existing wording already states the behaviour well. Keeping it means the change stays cosmetic and easy to check.

No other files change alongside this one. I should search the test project for any remaining "job " prefixes so the style ends up consistent. No test needs adding or adjusting, because the assertions and method bodies stay the same. The suite should still build and pass as before.